The lookup configuration part of the control designer fails when no control is bound yet. Filling the lookup combos tries to restore the saved choices for constraint source field, constraint target field, display field and value field. It reads them from the current control. When `Control` is null, this throws a null reference, and the lookup section cannot be set up. The combos should still fill with the available field names and fall back to their default selections. Designing a lookup should work whether or not an existing control is being edited.

When the lookup combos are populated, the code builds the field name lists. It sorts the form template's field names and shares one list of target field names across the target, display and value combos. Then it calls Utils.SetComboValue for each combo with a property read straight off Control: Lookup_ConstraintSourceFieldName, Lookup_ConstraintTargetFieldName, Lookup_DisplayFieldName and Lookup_ValueFieldName. Each call is followed by a fallback. If SelectedItem is still null, the source combo gets "-" and the display and value combos get index 0. The target combo has its own null check too; I need to confirm what it picks. The only step that touches Control is the restore, so a null Control breaks population at the first SetComboValue call.

The smallest correct fix is to guard each restore with a Control null check and leave ItemsSource assignment and the fallbacks alone. With no control, SelectedItem stays null and the existing defaults apply. Wrapping the whole block in one null check would be wrong, because the combos would then stay empty. Bailing out early has the same problem. I'd also rather not reach for the null-conditional operator and pass a null value into SetComboValue, since I haven't checked how that helper treats null. An explicit guard on each call keeps it clear that we skip the restore and rely on the fallback.

Edge case: when Control exists but a stored name is missing from the list, behaviour stays as it is now, and the fallback still applies. Other places in this form that read Control during lookup setup probably need the same look, but I won't change them without checking. A test should open the lookup setup with Control null and confirm three things. No exception is thrown. The source combo selects "-". The display and value combos select their first item. A second test with a populated Control should confirm the saved names are still restored.